The List Records widget's Source property demands a single record expression, so binding it to a record list (what the widget actually iterates) is rejected or flagged as a type mismatch. The Source property should require a record list instead.

In the ListRecords metadata, GetRequiredExpressionTypes maps each expression property to its required type. For SourceRecordListPropertyDescriptor it currently returns a RequiredTypes with TypeKind.Record, even though the descriptor's own name says it holds a record list. The comment above the method repeats the same mistake. As a result, type checking of the Source expression expects a single record. That clashes with what a list widget needs, so valid list sources probably get flagged and single records may be accepted.

The fix is small. I change the required kind for the source to TypeKind.RecordList and correct the comment to match. EmptyMessagePropertyDescriptor stays Text, the line count stays an integer, and the base fallbacks are untouched. The method is sealed, so no override elsewhere needs updating. I should still check whether any validation or migration code relies on the old Record requirement. A test should confirm two things: a record-list expression bound to Source passes validation, and a single-record expression is now reported as a type error.